When several Allegro accounts are configured, the lookup of transactions whose post-buy form is older than a newer journal event also returns transactions belonging to other accounts. It should return only transactions for the account currently being processed, so no account handles another's deals.

The query is a UNION of two SELECTs. The second one takes DISTINCT TRANSACTION_ID from ALLEGRO_SITE_JOURNAL_DEALS joined to ALLEGRO_POST_BUY_FORM_DATA on TRANSACTION_ID = FORM_ID. It keeps rows where the journal's DATA_ZAPISU is later than the form's and the form's AKTYWNY equals UstawienieTak.Tak. Nothing in that branch limits rows to an account, so journal entries from every account can come back. The caller then probably goes on to refresh forms for transaction IDs that belong to other accounts. I expect the first branch already scopes by account through idKontaAllegro, which is in scope here, but I still need to check that.

I'll add j.ID_KONTA = idKontaAllegro to the WHERE clause of the second branch. I'm filtering on the journal alias because the journal rows are what drive this branch, and the join only pairs each one with its form. The comparison on f's columns already drops unmatched rows, and that stays as it is. A test should set up stale forms under two accounts and confirm that only the current account's transaction IDs come back.